The inquiry-migration guard that rejects submissions for inquiry forms not yet migrated still compares the form type against the old form-type enum. Other code in this namespace now identifies inquiry forms through the shared online form type enum. The guard should identify inquiry forms the same way, so that unmigrated inquiry forms keep getting blocked with the usual error.

Right now the submission path loads the form with ApplicationForm.ApplicationFormGet. It then checks whether FormType equals (int)ApplicationFormType.Inquiry and whether InquiryMigrateStatus is below InquiryMigrationStatus.Migrated. If both hold, it throws a cBLException with GeneralError. The application form code in this namespace is moving to cEnum.OnlineFormType: Contract, Inquiry (where FormTypeSFI used to be), and Application (where Admissions used to be). This check is still on ApplicationFormType. If that type goes away, or if its Inquiry value is not the stored form type, the guard breaks or stops firing.

I'll switch it to cEnum.OnlineFormType.Inquiry and leave the migration comparison alone. InquiryMigrationStatus now comes from a new clEnum enum where Migrated = 1, so I should confirm this file resolves that type and not some other InquiryMigrationStatus. A test should check three cases: an inquiry form with status below Migrated still throws, a migrated inquiry form passes, and non-inquiry forms pass.